The scene registry still lists an empty "Samples" scene, and the tween examples cannot be started by name. The scene should be reachable as "Tweens". The capsule's "New!" effect also has no set lifetime. It should time itself so it ends and is destroyed as designed.

The scene-building code registers its scenes in Host.Scenes by name. The "Samples" entry points at a method that does nothing, so the tween samples (Basics, Sequences and the rest) have nowhere to run. In the other file that empty method gives way to a Tweens builder. I rename the registry key to "Tweens" and point it at that builder, because tests and users start scenes by that key. The other entries stay as they are.

The capsule's newEffect prefab gets a bare Animator, so nothing ever calls SetLifeTime. MyDestroyOnActionEnd probably relies on the animation ending, so the effect may never finish. I configure the Animator's "events" with an AnimationEvent at time 0 that calls SetLifeTime with 1.5. This mirrors how the sparkle is set up, rather than hard-coding a lifetime in MyAnimation. Tests should pin that the Tweens scene starts and that the effect fires its event and is gone after its lifetime.